When a data set sitting in a designer takes a schema definition from a data library, that schema definition does not know it is being used at design time. It is not sited itself, and its owner may have no site, so its design-mode check returns false and it behaves as if at run time. Such schema definitions should report design mode. Separately, the designer's view of the shared design state uses names that do not match the component side, so a missing state mapping reads as "Running". The names should agree.

The design-mode property on the schema definition returns true only when its own DesignMode is set or when its owner has a site in design mode. A schema definition that a designer-hosted data set pulls from a data library has neither: it is unsited, and its owner, if any, is not the designer's component. So the property answers false, and design-time behaviour is lost for exactly that case. Siting the schema definition just to get this answer would be heavier and could drag it into the designer's component model. I would rather keep a private field behind an internal settable property that the data set sets when it takes the schema definition, and have the getter return true if either DesignMode or that field is set, before the owner checks.

The designer-side state enum holds one int read from a shared mapping, so its numbering has to match the component side's SharedMemoryChannel.ChannelState. The values keep their positions 0 through 3. Only the names change to Idle, Requested, Closed and Completed. When no mapping opens, the function still returns the value at position 2, but it will be called Closed, which is what a missing channel means. Calling it Running was misleading. The numbers do not change, so nothing on the wire changes.

Every other use of the old enum names has to move to the new ones. The data set code that takes schema definitions from a library also has to set the new flag, and that probably still needs a look. Tests should check three things: a library schema definition that has been marked reports design mode with no owner site, an unmarked one still reports false, and each enum member's integer matches its ChannelState counterpart.